The time control's auto-size path creates a Graphics object from the textbox handle to measure the format string and never disposes it. Each resize leaks a GDI handle, which can pile up on long-running screens. The measurement should release its graphics resources right away, and the sizing should stay the same.

At present the sizing code passes Graphics.FromHwnd(tbTime.Handle) straight into ControlUtils.MeasureDisplayStringWidth as an inline argument. It measures either LONG_FORMAT or SHORT_FORMAT, depending on _showSeconds, in tbTime.Font. Nothing holds a reference to that Graphics, so it is only freed when the finalizer runs. Until then the device context stays allocated, and this path probably runs whenever the font or ShowSeconds changes. That is a slow GDI resource leak.

The fix is to wrap the Graphics in a using block and keep only the RectangleF result outside it. The following Size calculation, with +20 for the buttons and +6 for the border, uses only textSize, so disposing before it is fine. I should still check that MeasureDisplayStringWidth does not keep the Graphics it is given. A test should confirm the resulting Size is unchanged for both formats. If practical, it should also check that repeated resizing does not raise the process's GDI object count.